The Access entry points in AccessAufrufe no longer build against the current order data-access and forms libraries. The Doozer article import, the merging of equal order numbers, and the address-change booking question each call those libraries in a form the libraries no longer accept. Access users rely on these calls to import articles into an order, tidy its positions and confirm booking changes. The class should compile again and behave as before, so the Access front end keeps working with the updated libraries.

AccessAufrufe loads a clsProjektauftrag and fetches its positions with PositionenZuStatus(AuftragStatus, SonstKey). It then imports Doozer articles with DoozerArtikelImportieren(DoozerHKZ, objInsertPoint), merges equal order numbers with the variant HKZNrBestellnummer, and tests the booking dialog's Result against EvrovanMsgBoxResult.Yes. The libraries behind these calls have moved on. PositionenZuStatus now takes a third Boolean. DoozerArtikelImportieren takes a third argument. The merge variant is now named SortierungHKZBestNr, and the dialog result value is EvrovanYes, which other new code also compares against.

I want the smallest adaptation that keeps today's behaviour, not a rework of these entry points. For the new Boolean on PositionenZuStatus I pass False. That probably matches what the old two-argument call did, and other new code passes False in a similar third position when it fetches positions. For DoozerArtikelImportieren I pass Nothing, because the Access caller has nothing extra to give. I still need to confirm in the library that Nothing is accepted there and means "no extra input" rather than causing an error. I also need to check that SortierungHKZBestNr really is the same grouping by HKZ and order number as the old variant, and not just a similar name. Otherwise the merge results for Access users would change without anyone noticing.

Access might call other members whose signatures changed too, so after these edits I will rebuild and fix anything else the compiler reports. A test should load a known order and run the Doozer import at a given running number. It should check that the articles are inserted before that position, and that merging equal order numbers groups them the same way as before. It should also check that only a Yes answer to the address-change question makes the function return True.